Two data-access methods swallow any exception with an empty catch. A failure during the read leaves no trace anywhere, and the caller may get back a result that was only partly filled. Failures should be logged with where they happened, and the caller should get back a clean empty result instead of half-populated data.

Both methods in this table-operation class read rows through DataReader into a result. One result has a Clear method, probably a list or dictionary. The other is a SysLocalParameter. Each read is wrapped in a bare catch that does nothing. If the reader throws partway, every error is lost and the method returns whatever was filled in before the throw. So a caller can't tell a real empty result from a failed read, and it may act on incomplete data. I'll catch Exception, log it, and reset the result: Clear for the collection, and a new SysLocalParameter for the single object.

For the log message I'll build a StackFrame with file info and report the file name, method name and line number next to e.Message, using the existing LogHelper.WriteError. I'm keeping the swallow-and-return shape rather than rethrowing, because callers probably rely on never getting an exception here. That is worth a check. The finally blocks stay as they are. A test should force a reader failure partway and assert that an error is logged and that the result comes back empty, or as a fresh default object.